Replayed operations whose stored acting-subject kind is missing or unparseable are treated as anonymous, which wrongly attributes them to a real kind of subject. They should be marked as having an unknown subject. The delete path also has to follow the renamed contract-routed deletion helper.

Right now, when a DeleteItemsOperation runs for the first time (not a redo), it first tries TryRoutedDeletionsAsync. If that handles the delete, its reason is returned; otherwise the plain DoExecute runs. The routed-deletion helper is being renamed to say that the delete goes through the content contract, and the call in EditService changes with it, so this caller must use the new name too. The control flow stays as it is: redo still skips the contract attempt, and an unhandled result still falls through to DoExecute.

Separately, the execution subject is rebuilt by parsing operation.ExecutionSubjectKind with Enum.TryParse, ignoring case. When parsing fails, the code falls back to ActingSubjectKind.Anonymous. That quietly claims the operation was anonymous when we simply cannot tell. It should fall back to Unknown instead. A null or empty kind also fails to parse, so it lands on Unknown as well. Numeric strings probably still parse, and that is worth a look. Blank subject ids keep mapping to null.

Tests should check three things: a garbage or empty kind produces Unknown, a valid kind in any casing round-trips, and a redo delete bypasses the contract path.